When a content area contains an output whose geometry does not load, or a layout entry that has no device, the edge-blend image that is regenerated for a particular output ends up being computed for the wrong projector. The index handed to the native blend is the output's place in the layout, but the geometry list it indexes into only holds the outputs that loaded. Each output's regenerated blend mask should match that output. If the output has no geometry, no regeneration should happen, so the uploaded image stays correct.

Right now the loop over `csAreaObj.PjLayoutInfo.PjLayoutList` adds a geometry handle to `geoObjectList` only when an output's geometry loads and its resolution is set. Later, in the edge-blend branch, the code checks only that `geoObjectList.Count > 0` and then calls `RunAutoEdgeBlendOne` with `index`. That counter tracks the layout position. The geometry list and the layout drift apart as soon as any entry is skipped, so `index` can point at another projector's geometry or run past the end of the array. In both cases the image written to `mergeImagePath` is wrong for `pjObjId`.

I want the index that the native call actually means: this output's position in `geoObjectList`. I'll record it at the moment each handle is appended, keyed by `pjObjId`, in a dictionary. I could recount loaded entries while walking the layout a second time, but that would repeat the load conditions and could drift again. When the lookup fails, the output's geometry didn't load, so I skip regeneration. That also covers the old empty-list case. `UploadData` is still called either way. I'm leaving `index` alone because other logic in this method probably still uses it for the layout position. If an output appears twice, the later assignment wins, which still points at a valid handle for that output.

The other edge-blend call sites in the FMP views and view models make the same mistake, so they get the same correction. A test should use a layout where an earlier output is missing its geometry and confirm that a later output's blend uses its own geometry position. It should also check that an output without geometry triggers no native blend call.